The cloud pay request classes give several fields two names. tenantId, branch_serialno, pos_no, cashier and barcode are JSON-ignored wrappers over tenant_id, branch_serial_no, terminal_id, cashier_no and user_barcode. The test page (FrmCloudPayConfig) fills requests through these aliases, so it is hard to see which fields actually reach the pay relay. The request classes should expose each field under the one name it is sent by, and the JSON sent should stay the same.

At present CloudPayRequestBase carries four [JsonIgnore] properties that only forward to the serialized fields: tenantId to tenant_id, branch_serialno to branch_serial_no, pos_no to terminal_id, and cashier to cashier_no. PayRequest and QueryRequest each add a barcode alias over user_barcode. The test page's object initializers use these aliases for the pay, query, refund and refund-query requests. Because the aliases are JsonIgnored, they add nothing to the payload. They only give a second name for each value, and part of the file-header comment exists to explain that.

I plan to delete the aliases and change the test page to assign tenant_id, branch_serial_no, cashier_no, terminal_id and user_barcode directly. I could keep the aliases and simply stop using them, but then the duplicate names would stay available and the confusion would come back. The test page's own fields (this.tenantId, this.branch_serialno) stay as they are, because they are form state, not request members.

Once QueryRequest's alias is gone, its partial declaration in this file is empty, so I will drop it and make QueryRequest a plain class again. PayRequest keeps payimg, and RefundRequest keeps its partial. deviceNo and payimg stay, since they are real serialized extras. Other code may still use the old alias names, so the build needs checking. A test should serialize each request filled from the test page and confirm the JSON keys and values match what the aliases produced before, with the ignored-when-null fields still omitted.